The "SyroRioBars" toolbar is hard to use. Its eight buttons should all sit on screen side by side, each showing its name next to its bitmap, with none pushed into an overflow. Users need to see and reach every command without hunting for it.

Today the test only checks the toolbar's logical content. It checks each button's name, help string, macro and bitmap name, and that each bitmap file exists in the temp folder. Nothing checks how the window actually lays the buttons out. So the toolbar could hang partly off screen, show icons without text, or push buttons into the overflow, and the test would still pass. I'll fix the toolbar code wherever it builds the window. The exact spot still needs a look.

The test should pin down the visible result, not how it is reached. It finds the "SyroRioBars" window through Ui.Window and takes its single ToolStrip. It asserts the window bounds lie inside the primary screen's working area. For every item it asserts Main placement, Visible, ImageAndText display style, and bounds inside the strip's client rectangle. Each check carries the item text, so a failure names the button. Checking placement alone would miss clipped items, which is why the bounds check is needed too.